The Browse button beside the content save folder has no automated test. The UI test helpers can answer message boxes but cannot drive the folder picker. I want tests that check which folder the picker opens at, both from the box and from the saved setting, and what ends up in the box afterwards.

The test helper class keeps a `dialogs` table keyed by form type, with a handler per type, and `Open` already uses that approach so message boxes get answered. Under Mono, `FolderBrowserDialog` is not shown as its own form. It runs inside `CommonDialog`'s non-public nested `DialogForm`. So I look that type up with `GetNestedType` and `BindingFlags.NonPublic` and register it as the key; keying on `FolderBrowserDialog` probably would never match. From the form, I read the `owner` field to get the `FolderBrowserDialog`, whose `SelectedPath` at show time is the folder it starts in. I pass that to the caller's callback, then click the dialog's `okButton`. Because nothing is re-chosen, the folder that comes back equals the start folder.

Other common dialogs share that key. A file dialog opened while this handler is registered would hit it. I still need to check whether the dispatcher drops the entry after one use. That check also settles whether the handler really covers only "the next" folder dialog. The test pins two cases. First, with an empty box, browsing starts at the applied folder and puts it in the box. Second, with a typed path, browsing starts there and leaves it in the box.